The scan tool end-to-end tests check that the H8Model can connect over RS232 to the simulated tool and stream messages. Nothing yet checks the main diagnostic path a user takes once connected: choose a vehicle system from the menu, reach the ECU menu, read the stored fault codes with their descriptions, and pick a live data item and read its value. That path is the point of the tool, so it needs a test that runs it against the simulated tool and checks the codes, the texts and the live reading.

The test class already starts the simulated tool as a process on a temporary port, creates an H8Model for ConnectionType.RS232, and checks message streaming, killing the tool in a finally block. It has helpers such as StartTool and WaitFor. No test yet goes past connecting and into the ECU menu, so a break in menu selection, fault decoding or live data would go unnoticed.

I'll add one fact that follows what a user does. It calls Start on the port and expects null, calls VehicleSelectionInitialise, waits for "Engine" to show up in OmiScanList, and selects it. Then it waits for EcuSelected and FaultsReadMenuAvailable. For faults it calls FaultInitialise and ReadFaults and records the list from the _dtcListReceived event. For live data it calls LiveDataInitialize, waits until AvailableLiveDataItems has three entries, selects the "Battery voltage" item through LiveDataSelect, calls LiveDataStart, and records the latest reading from _liveDataReceived. Handlers go on before Start and come off in the finally block next to tool.Kill(), as the existing test does with _MSGStream, so a failed assertion leaves no process and no handler behind.

Everything asynchronous goes through WaitFor rather than sleeps, and each wait gets its own failure message so a timeout shows which stage stopped. Faults are checked in order, both FaultCodes[0] ("P-0100", "P-0301") and FaultText, because the decoding of codes and texts is what I want to lock down. The live value may drift in the simulation, so I parse it with the invariant culture, check it falls between 13.8 and 14.0, and check that Units is "V". The test ends by asserting that Stop returns null, so shutdown during live data is covered as well.

FaultType and the live reading types are probably in the ZaldaRiaRuntime Payload_Types namespace, so I'll add that using along with System.Collections.Generic and System.Linq. The item count, codes and texts have to match what the simulated tool serves. I'll check its data before I fix those values in the test.